The migration tool cannot be used or tested under Mono on Linux. It looks for older WelleNex installations and derives report and settings.ini paths using Windows-only path spelling. Where there is no Program Files folder, detection has no usable drive root to start from. As a result, no installation is found and the template cannot be carried over. Detection, folder choice and template migration should work on either platform with the same folder layout. Several German user messages also contain spelling mistakes, and one error line runs into the next. Both should be fixed.

The form builds every candidate database path as the Program Files drive root plus a literal such as "WelleNex GmbH\WelleNex 2008\database\main.mdb". On Windows that works. Under Mono on Linux the backslash is an ordinary file-name character, so Path.Combine yields one long odd name under the root and File.Exists never matches. The same assumption appears in several other places. The report path is derived by replacing the text "database\main.mdb" with "reports\RptMain.lst". The settings.ini for WelleNex 2011 is found by the same kind of replacement. Both folder-browser handlers append "database\main.mdb" to the chosen folder. On Linux none of these match or resolve, so a migration from a picked folder or a detected version either finds nothing or leaves the report path pointing at the database.

The root itself is a second problem. Environment.SpecialFolder.ProgramFiles comes back empty on Mono under Linux. Path.GetPathRoot on an empty string probably throws, or at best gives nothing usable. I plan to fall back to the directory separator in that case, so the root becomes "/". The comment above it should state that rule.

For the fix I'll pass each segment to Path.Combine separately, which the multi-argument overload allows. That way the runtime's separator is used everywhere. For the replacements I'll build the search and replacement strings with Path.Combine("database", "main.mdb") as well, instead of adding a platform switch. That keeps the existing "path ends in database/main.mdb" convention the comments describe. It also matches how PreviousUpgrade.SetNetworkPath already strips that suffix. I considered swapping the string replacement for directory navigation, which is more robust. But it would change behaviour for paths that are already accepted, so I'll stay with the smaller change. One edge case remains: Replace acts on every occurrence, not only the tail. A parent folder literally containing that sequence would be rewritten too. The code already had this quirk and I leave it alone.

_selectedVersion currently starts as a default KeyValuePair. Its key is whatever enum value sits at zero, and its value is null. I'll initialise it explicitly to KB_Version.Unknown with a null path. That way the "nothing chosen" state is stated outright and not left to the enum's layout. I still need to check that the switch in btnMigrate_Click and the report logic treat Unknown as "no selection".

While I'm in this file I'll correct the German messages. "megriert" becomes "migriert", "aufgeteten" becomes "aufgetreten", "Der Ordner wurden … überpüfen" becomes "wurde … überprüfen", and "Auswähl existert" becomes "Auswahl existiert" in both the 'von …' and 'nach …' warnings. The template-migration error is concatenated onto the shared error string without Environment.NewLine, unlike its siblings, so a following line would run into it. I'll add the newline. Other parts of the product that build paths with backslashes probably need the same treatment. PreviousUpgrade is written with Path.Combine already, but the ini and data-source helpers in the business layer still need a look.

The tests should lay out old installations where the tool looks on the current host. They should assert that each version is detected with the expected key and path. They should check that a folder picked by hand resolves to its database/main.mdb, and that the derived report path ends in reports/RptMain.lst beside the old install. When no template is configured, the report fallback should still produce that path. The tests should also check that a network database entered in the old settings.ini is migrated in place with its .bak beside it. They run serially, because the tool writes settings.ini and migration.log into the working directory.